The collection portal factory keeps a static, shared cache that maps types to their binary factories. Nothing guards that cache. The doc comment on it even admits that first requests for different types, made at the same time, can race. When several threads serialize different arrays, hash sets, queues or stacks at once, the unsynchronized dictionary can be corrupted or throw. The cache needs to be usable from many threads at the same time, with every lookup and insert consistent. The public methods and what they return should not change.

Today `Factories` is a plain static `Dictionary<Type, IMrsBinaryFactory>`, and it has no synchronization. `GetTypeFactory` calls `TryGetValue` on it directly. The generic lookup does the same with `typeof(T)`, and on a miss it builds a factory through `MakeGenericType` and `Activator.CreateInstance`. For arrays it builds `MrsGenericArrayFactory<>`. For `HashSet<>`, `Queue<>` and `Stack<>` it builds `MrsHashSetFactory<>`, `MrsQueueFactory<>` and `MrsStatckFactory<>`. It then writes the new factory with `Factories[type] = result`. A write that happens alongside another read or write on a `Dictionary` is undefined, so the race the comment warns about is real.

I will take a lock on the `Factories` object itself around each read and each write. The lock covers only the dictionary operation. The reflection and instance creation stay outside it, so the critical sections stay tiny and no lock is held while user-defined constructors run. One cost of this is that two threads can miss on the same type together, both build a factory, and both store it. The indexer assignment just overwrites the entry, so there is no exception and no harm, only a duplicate stateless object. I could switch to `ConcurrentDictionary` with `GetOrAdd`, but the present structure has several branches, each building and storing its own way, and short locks keep that flow as it is with the least disruption. Locking on the private static dictionary is acceptable because no outside code can reach it.

One oddity I am keeping: the lookup uses `typeof(T)` while the store uses `type`. I am not changing what is keyed. I am only making each access atomic. The doc comment on `Factories` has to be updated too, so that it says every access is made under the lock instead of describing the race.

A test should run many threads at once, each requesting factories for a mix of array, `HashSet<>`, `Queue<>` and `Stack<>` types. It should check that no exception occurs and that every call returns a non-null factory of the expected kind. It should also check that `GetTypeFactory` afterwards returns an entry for every type that was populated.